The local in the screen saver argument parser that records whether the process runs from a ".scr" file is called `savedScreenSaver`. The name suggests a stored or remembered saver, which confuses anyone reading the no-argument path. It should be renamed so it describes what it actually checks.

Inside `Parse`, the boolean is computed by taking the extension of `Environment.ProcessPath` (or an empty string) and comparing it to ".scr", ignoring case. It is then used once: when there is no first argument, the method returns ('c', 0) if the flag is true and null otherwise. The name `savedScreenSaver` implies a persisted setting or an installed copy, while the value is really "this executable was launched as a .scr". I'm renaming it to `runningAsScr` so the no-argument branch reads correctly, and the comment about "running as the .scr" already matches the new name.

Behaviour does not change. The same expression feeds the same ternary. Because the identifier is a local, nothing outside the method refers to it, so only these two uses need updating. Existing tests of `Parse`, probably covering the no-argument case with and without a .scr process path, should still pass unchanged. I'll still look over the other files touched alongside this one.